The notice bar is a kind of alert, but it does not pick up styles or themes written for the alert, so it can look or behave differently. It should be styled exactly as an alert, using the alert's single theme, without needing separate registration.

Right now the theme registers the alert template twice: once under PeldevioAlert and again under PeldevioNoticeBar. Avalonia resolves styles and control themes by the control's style key, which defaults to its own type. So a selector or theme aimed at PeldevioAlert probably never matches PeldevioNoticeBar. The duplicate resource entry papers over that for the template, but not for anything else. I will override StyleKeyOverride in PeldevioNoticeBar to return typeof(PeldevioAlert) and drop the separate notice-bar entry, so there is one theme to maintain. The subclass still keeps its own PART_Progress and PART_ActionContent names.

The overlay tests need adjusting alongside. The click inside the open drawer should be a full press and release, so pointer state is not left pressed before the outside click that closes it. The 320 width assertion now checks the templated root Border under the panel rather than panel.Bounds. The fixed width probably lives on that inner Border, and the test should pin down that the panel has exactly one visual child of that type.